In the XML export handler, the local flag that decides whether Explorer opens after an export is named `fieDialogOpen`. The name is misspelled and misleading, since the flag does not track a file dialog. It should get a clear name, in line with the form's Portuguese naming, so the export flow is easier to read. Behaviour must stay exactly the same.

Once the folder browser returns OK, the export handler sets a boolean when something is actually exported. That happens either when CkboxExportaPeriodo is checked and the paths from CaminhoXML are collected and passed to ExportaXML, or when exactly one grid row is selected. If the flag is set, the handler runs explorer.exe on the chosen folder. The comment already says "Explorer opens only when something was exported." The flag's name, `fieDialogOpen`, reads like a typo of "file dialog open" and suggests it is about the dialog's state. It is really the decision to open the destination folder. I am renaming it to `abrirPasta` so it matches the Portuguese identifiers around it, such as caminhos, linha and ExportaXML.

This is a pure rename of a local variable, with every read and write in one method. The no-selection branch still shows the warning and leaves the flag false, so Explorer stays closed. No other file refers to it. No new test is needed beyond confirming the build and that both export paths still open Explorer.